Several test classes each carry their own reflection-based "do-nothing" interface double that returns empty values, and they have drifted apart. The delivery-note tests' version also hard-codes a current POS device (premise "P1", device "D1") for every interface it stands in for, and the register tests borrow it through an alias into another test class. This makes the tests hard to read and easy to break when one copy changes. I want one shared empty double in the common test helpers, with per-test answers where a test needs them, and the delivery-note tests using it.

Today DeliveryNoteServiceTests holds a public nested Empty DispatchProxy. For get_CurrentPosDevice it returns a fixed PosDeviceConfigurationItemDto with premise "P1" and device "D1", whatever interface it is proxying. For any other member it returns an empty value: a completed Task, Task.FromResult with a default or null, a default for value types, and a new instance for any non-abstract, non-string type that has a parameterless constructor. RegisterServiceTests reaches into this class with a using alias. PosPrintServiceReceiptTests has a private Fake that never builds objects, and SDialogServiceTests has an Inert proxy and a KeyLocalizer. These are three near-copies that behave slightly differently.

I am moving a single Empty into the shared TestHelpers file, next to Fake<T> and Proxy<T>, with a static Of<T>. It takes an optional handler that receives the method and its arguments and is asked first. If the handler returns null, the proxy falls back to empty values. Creating new objects becomes opt-in through a newObjects flag, because the print tests' Fake never built objects and I do not want to change their behaviour. Adding a separate subclass that knows about the device would put domain knowledge back into a shared helper. A handler keeps the fixed answer in the test that depends on it. So NewService now builds the P1/D1 device locally and answers get_CurrentPosDevice through a handler on the IPosAppContext double only. Because a null from the handler means "no answer", a handler cannot force null for a reference type. That is acceptable, since null is already the default without newObjects.

The old Empty built new objects for every interface, so I have to decide where that still matters. In this file I pass newObjects: true for ICodeTableCacheService and ICommonParametersLoader. Those services probably hand back DTOs that DeliveryNoteService reads without checking for null. IRegisterLoginService, IMediator and the localizer's inner interface stay plain. RegisterServiceTests takes newObjects: true on IPosAppContext. Its device then probably becomes an empty new object instead of P1/D1, which needs a look to confirm no register assertion relied on those IDs. The print and dialog tests switch over, and the alias import and System.Reflection usings go.

The existing delivery-note tests should still pass unchanged. In particular, issued notes should still carry premise P1 and device D1, which pins down that the handler reaches the service. A test that leaves out newObjects on the code-table cache would show whether the cache truly needs objects.